The JournalWorkModule read routines, including ReadWkData_Uri_4_Gokei, still use the progress form type ProgressForm and the enum container CommonDefinitions. They should use FRM_COM09_001 and Com01Def so that the module builds and behaves consistently with the rest of the journal-work code.

In ReadWkData_Uri_4_Gokei, the progress parameter is typed as ProgressForm. The read result nDataCnt is declared as CommonDefinitions.Com01Err, and its not-found check compares against CommonDefinitions.Com01Err.Inv. The sibling partial files are moving to FRM_COM09_001 and Com01Def.Com01Err, and their globals move from AppGlobals/AppDefinitions to FK01/FKDef. That leaves this file mixing the old names with the new ones, so it probably no longer compiles once the old names are gone.

I do only the renames: the parameter type, the declaration of nDataCnt, and the Inv comparison. The control flow stays as it is: when nDataCnt is nonzero, Inv takes the not-found path, and any other failure keeps -255. The siblings now compare against Com01Err.Ok, after using Sucs, Success or Nml before. Here the code tests against 0, so I should check that Ok is 0 in Com01Def. I also need to look for other uses of ProgressForm or AppGlobals elsewhere in this file. A test should confirm that Inv still returns the not-found code and that a successful read still appends data.